The data model classes for the login response, categories, channels, episodes and movie info carry boilerplate that adds nothing, and the code that builds category tiles is more roundabout than it needs to be. Trim this noise so the models and callers are easier to read, without changing how server data is parsed or shown.

Every model class here, from USERDATA and user_info down to JsonList<T> and the empty FAVDATA, is marked [Serializable], and that attribute is the only reason the file imports System. I want plain classes with public fields and no System import; System.Collections.Generic stays for List and Dictionary. The category tile code gets the same tidying: it reads GameController.Instance through one controller property and folds the separate category-opening method into the tile callback.

The risk is that the attribute matters to whichever deserializer fills these types. Series_INFO holds a Dictionary, which suggests a parser that ignores the attribute, but the comment on JsonList<T> names JsonUtility, and JsonUtility probably skips nested fields whose types lack [Serializable]. Before removing it I need to check every place that parses USERDATA, Movie_INFO, Series_INFO, ServerAPIDATA and JsonList<T>, and see what that parser needs. A test should parse sample responses and confirm that nested objects such as user_info, server_info, MovieDetails, movie_data and the per-season episode lists come back filled in, not null.